Pointer positions handed to input layers have y growing upward, because they come straight from the window's bottom-left origin. FES scripts place objects from the top left with y pointing down, so clicks land on the wrong buttons. Layer coordinates should use a top-left origin, like FES.

Right now LayerInputManager reads Mouse.current.position, which uses the window's bottom-left origin, and scales x and y by ScreenResolution over Screen.width and Screen.height. It never flips y. The resulting NowPosition for hover and touch is bottom-left based in game units. Script coordinates are top-left based, so a click near the top of the window is reported near the bottom of the script's space. The fix is to flip during that conversion by using Screen.height minus the window y before scaling. Doing it there keeps every layer in script space. The alternative, flipping inside each layer's hit test, would spread the convention around. The class summary should state the top-left origin.

The inverse, SystemData.GetPositionWindowFromGame, has to flip too, or round trips break. The current click test hides the bug because it moves the mouse through that helper at y 360, the vertical centre of a 720-high screen, where flipping changes nothing. The test should move the mouse in raw window pixels instead and put the button off-centre. A button at script y 100–140 should be hit by a window y near 600 on a 720-high window.